The appointment calendar controls, and the grid column code that checks person-reference columns, import whole DSDetails namespaces just to reach a few typed dataset column names. Short names such as SPSDetail, SPS and Modality then resolve through several imports, one of them only through an alias, and they are easy to confuse with same-named types like the web reference Modality. These files should spell out which DSDetails dataset each column name comes from, without the blanket imports. Calendar loading, appointment merging and resource search must behave exactly as they do now.

Right now the calendar code reaches its column names through short names. It reads the start time, duration, description and requested procedure id from SPSDetail.SPS and SPSDetail.REQUESTED_PROCEDURE. It reads the modality key through DSModality.MODALITY, where DSModality is an alias for Velneto.RISr2.Datastore.DSDetails.Modality. The alias exists only because the file also aliases Modality to Velneto.RISr2.Datastore.WebReference.Modality. One file imports Velneto.RISr2.Datastore.DSDetails.SPSDetail directly and writes just SPS. That is the same DSDetails types reached three different ways across closely related files.

The root problem is how many namespaces these files import. Having DSDetails, DSDetails.SPSDetail, WebReference and Datastore all in scope at once means a bare name like Modality or SPS depends on which imports happen to be present. It probably only takes one more type with a matching name in any of those namespaces to make a reference ambiguous, and the DSModality alias is already a workaround for one such clash. I want each reference to say where it comes from so the imports stop carrying that meaning.

The least invasive fix is to keep using Velneto.RISr2.Datastore and write DSDetails.SPSDetail.SPS..., DSDetails.SPSDetail.REQUESTED_PROCEDURE... and DSDetails.Modality.MODALITY... at each use. Then I can drop the using for Velneto.RISr2.Datastore.DSDetails and the DSModality alias. In the other calendar file I drop the DSDetails.SPSDetail import and qualify SPS the same way. The r2Common grid file lives in a Velneto.RISr2 namespace, so there Datastore.DSDetails.SPSDetail.SPS_PERSON_REFERENCE resolves without any import. I could add more aliases, but that repeats the pattern that caused the confusion, and a global prefix would make these lines needlessly long. The WebReference Modality alias stays, because the web reference type is still used by that name.

The imports for Velneto.RISr2.Datastore.ApplicationUser, Datastore.Model.ObjectHandling and Datastore.StatusCodes look unused in these files, so I'll remove them too. I still need the build to confirm that nothing relied on them. Resolution is the edge case to watch. DSDetails has to bind to the namespace under Datastore and not to some type or member named DSDetails in the enclosing scope, and Datastore inside r2Common has to bind to Velneto.RISr2.Datastore. Every use of these column names has to change in the same pass, including the modality-key filter string passed to dt.Select and the places where merged rows get their description and duration written back. Any reference I miss fails to compile rather than changing behaviour quietly, so the compiler is a reliable guide. Other files in the project probably lean on the same imports, and they need the same treatment.

Behaviour must not move. Everything I touch only resolves to a ColumnName string, so the row lookups, the day filter on start time, CalculateEndTime, the merge loop that grows a block's duration when a later row ends after it, the "NA" description exception, and the modality-key owner lookup should all read and write the same columns as before.

For tests, the compile is the main check. Beyond that, I'd load a day with overlapping appointments on one modality and check that the merged rows still carry the same descriptions and durations. I'd also check that the modality-key filter still picks the right rows, and that the resource-id column search in the data grid still narrows results for the multi-resource assignments table.